The PiP metadata verifier in QuareTor.Library.BD does not build against the current BDSpecVerifier. Every place that decides whether to record a finding checks a verify-error option value, ListUp, which does not match the option the verifier now uses for "record the error and keep going". The file also imports namespaces it no longer needs. I want the PiP checks to compile again and to record each error (PiP metadata missing, bad references, bitrate, level, buffer and interval violations) when the caller asks to continue past errors, so PiP problems show up in the verification report.

Right now each PiP check in this class follows the same shape. It sets result.Code to a specific AuthAppResultCode, such as PiP_PiPMetadataIsEmpty (-2600), PiP_RefToPlayItemIdIsWrong (-2601) or PiP_SecMpeg4AvcLevelNot41 (-2606). Only when m_option equals BDSpecVerifier.VerifyErrorOption.ListUp does it call SetErrorCode with an object type, an ID, the code and, except in the metadata-null check, some extra text, and then it returns or continues. The gate compares against ListUp, which does not line up with the option the verifier now uses for the mode that logs an error and moves on. That mode is LogoutAndContinue. So the file either fails to compile, or it never records anything in the mode where recording is the whole point.

The fix is to compare against BDSpecVerifier.VerifyErrorOption.LogoutAndContinue at every one of these gates. That covers the metadata-null check, the play item lookup, the secondary video stream id lookups (including the -1 clip index case), the primary video lookup, and the secondary video position check. It also covers the 45000 PiP timestamp interval check, the internal-error branches for null MPEG-2, AVC and VC-1 assets, and the per-codec bitrate, level, Cpb_size and MaxDecFrameBuffering checks. I keep the fully qualified BDSpecVerifier.VerifyErrorOption form this file already uses. Sibling files in the same namespace are moving from a bare `using BDSpecVerifier;` to `using static QuareTor.Library.BD.BDSpecVerifier;` and qualifying the enum the same way, so this stays consistent with them. I considered a static using plus bare VerifyErrorOption here too, but the explicit form already compiles here once the member name is right, and it reads the same as the other files.

I also drop two imports: the MuiAsset alias to QuareTor.Library.Mui.Asset and QuareTor.Library.ThumbnailCoordinator. Nothing in the checks appears to need them. ObjectType.MenuThumbnail is a member of ObjectType, not something from the thumbnail coordinator namespace, though I should confirm that builds cleanly once the import is gone.

The control flow does not change. Each failing branch still sets the same result code and still returns (or falls through) exactly as before. The option only decides whether SetErrorCode is called. Under Interrupt or any other option, the caller still gets the code without a recorded entry. The comparisons keep their current strictness. Bitrate only fails when 8000000 or 40000000 is strictly exceeded. Cpb_size only fails above 12000000, and MaxDecFrameBuffering only above 3110400. The interval check fails when the timestamp difference is under 45000. A stream format that matches no allowed row is reported once as PiP_DisallowedToSecondaryVideoStreamObject and gets no bitrate check. One thing I notice but leave alone: the AVC and VC-1 rate branches reuse the PiP_SecMpeg2VideoRateOver80Mbps/40Mbps codes.

Other files probably still reference ListUp or the bare `BDSpecVerifier` namespace. Those need the same treatment before the assembly builds, and I should search the project for remaining uses of ListUp on VerifyErrorOption.

Tests should pin down the gating in both directions. With LogoutAndContinue, a playlist whose ExtensionData is null should yield -2600 and exactly one recorded error against ObjectType.PlayList and that playlist's ID. An AVC secondary video at a level other than 4.1 should record -2606 against ObjectType.MenuThumbnail with the stream type and ID text. With Interrupt, the same inputs should return the same codes but record nothing. Boundary cases are worth covering too: a bitrate of exactly 8000000, a Cpb_size of exactly 12000000 and a timestamp gap of exactly 45000 should all pass.